When a player plays fewer than all of a machine's lines, each winning line pays too little. The win is worked out from the total bet divided across every line the machine has, not across the lines actually played. A winning line should pay the bet of one played line times its payout, whatever number of lines is selected.

In the Classic and Fever7s engine extensions, the non-scatter win loop adds Mathf.RoundToInt(GetTotalBet() / linesRules.Length) times the payout for each winning line. GetTotalBet() reflects only the selected lines, so with five of nine lines the per-line figure comes out at roughly five ninths of the real line bet. The fix is to divide by selectedLinesAmount instead. The existing rounding comment still holds, because rounding now happens on the real per-line bet. Other extensions probably use the same formula and still need a look.

For the test I open Bars, set selectedLinesAmount to 5, and raise the bet twice. No control in the scene sets the number of lines, so the test sets the field directly. Scatter results pay by other rules, so I spin until there is a win without a scatter. I cap it at 50 spins, waiting each time until spinning is allowed and free spins are off. Then I check two things. GetTotalBet() must equal 5 times betSteps[betStepsIndex]. totalWin must equal the sum of that line bet times each winning line's payoutTable entry.